The example data's care quest chain cannot be played in the game as it stands. Its goals ask for dogs, although the purchase the player makes brings cats. Some goals also wait on events the game never reports, such as an interaction with the bowl. The first quest gives no food either, so the bowls cannot be filled. I want the care chain to be playable from start to finish with a single stay of purchased cats. It should run from a first day, to taking the guests in and caring for them, to their happy leave. Between them, the two chains must still cover all eight goal types.

Today the care chain in CreateQuests has three quests. The first day needs one day cycle and one coin, and it rewards no items. Feeding asks for two "food" enclosure triggers on dogs and an interaction with an object named "Bowl" on dogs. Guests asks a dog mission to be accepted, the enclosure minigame to be played on dogs, and a satisfaction of 3. The hotel chain holds one upgrade quest for the dog house. The chains' comment only promises that the goals cover the eight goal types. It says nothing about whether they can actually be reached.

The problem is that the cats a purchase brings can never satisfy these goals. Every animal-typed goal in the care chain is set to AnimalType.Dog. The "Bowl" interaction probably never arrives as an interaction either. The enclosure controller now treats a bowl tap as filling the bowl, and TryCare reports that as a "food" care event, not an interaction by name. Filling the food bowl also takes one of the player's food items, and nothing in the chain hands one out. So I plan to retarget the care chain at cats and rebuild it around the events the game reports. The first day rewards CatFood, so the food bowl can be filled once. A second quest then covers taking the cats in: a mission "accept", one "food" care event and an interaction with the "Toy", rewarding a Treat. A third quest covers their happy leave: the enclosure minigame, the mission "finish" and a satisfaction of 3, keeping the 50 reward. The food count drops from 2 to 1, because one stay with one bowl fill is what the chain has to be playable with.

I could instead add a dog purchase or leave the dog goals and add cat duplicates. But the chain is meant to show the flow a player actually goes through, and duplicates would only leave dead goals behind. The hotel chain's upgrade goal stays on dogs and level 1, so it keeps the upgrade goal type covered. All eight types are still covered. PlayerGoal and CollectibleGoal sit in the first day, Mission, Enclosure and Interaction in the second quest, Minigame, Mission and Satisfaction in the third, and Upgrade in the hotel chain.

There are edge cases. MissionGoal now appears twice, once for "accept" and once for "finish", in different quests. Anything that looks a goal up by type expecting exactly one will break. The quest test that picks a goal with Single has to use First instead. The quest id "quest.guests" now means the second quest, and "quest.feeding" disappears. The localisation key Quest.Guests is probably new and still needs a look, and Quest.Feeding likely becomes unused. A satisfaction below 3 must still let the mission "finish" goal count while the satisfaction goal stays open.

Beyond this file, the quest tests have to flip which animal type counts as a match to Cat. Their interaction and mission progress have to use "Toy" and Cat. NextQuestSkipsQuestsWithInvalidGoals now expects "quest.guests" for the cat case. Both doc comments get updated to say the goals are ones the game reports and that the chain plays with one stay of cats.

Tests should pin down the playable flow. Tapping the food bowl without food must leave it empty. With one CatFood it must fill, consume the item and finish the guests quest's food goal. Cycling the day with taken-in cats must finish the mission. That must count for the happy-guests "finish" goal but not for its satisfaction goal when the bowls were empty.